The static helpers in the genrap.ufn.helpers namespace, and the wrappers and appliers around them, are full of methods that put a call's result into a local variable only to return it on the next line. Some of these locals have names like "a", "c", "d", "retval" or "NotImplementedReturn". That last name suggests an unfinished stub even where the method is complete. The noise makes these small delegating methods harder to read and review. I want these methods to return their results directly, with behaviour unchanged.

Today, getEntityUFName, getFunctionUFName, getAttrUFName, getEnhancedUFNames, removeUFName and getDefaultUFName each get a UFNFactory instance or compute a value, assign the result to a throwaway local, and return that local. The method that ends by falling back to link.getRelRef().getRelName() when g is null does the same: it copies g into a and returns a. None of these locals is read again, changed, logged or checked. They carry no meaning, and their one-letter names make the flow harder to follow than it needs to be.

The fix is to return each expression directly. I keep the locals that do real work: the EntityRef, AttrRef and UFNames values built before the call stay as named variables, and so does the null check on g. Inlining those as well would make the lines longer without making them clearer. Each call's argument order and evaluation stay exactly as they are, and nothing is caught or converted. A null result from a factory method passes through just as before. The same mechanical cleanup goes into the impl wrapper class, which forwards to UFNImplHelpers, and into the logic appliers, where "NotImplementedReturn" misleadingly sits on methods that are fully implemented. Comments next to these methods, such as the notes on fresh adapters and uncached names, stay as they are.

No new tests are needed because behaviour does not change. The existing tests for these helpers should still pass unchanged. If any are missing, a quick check that getDefaultUFName gives the normal name for an element would help. So would a check that getEnhancedUFNames gives the same result through both the helper and the applier. Both would pin down that the direct returns match what the old code returned.